The SSR statistics API uses enum member names that are lowercase and read awkwardly: the detail levels are `basic` and `advanced`, and the standardization degree is `fullyStandardized`. Callers should instead be able to write `SSRStatistics_DetailLevel.Basic` / `SSRStatistics_DetailLevel.Detailed` and `SSRStandardization_Degree.Fully`. The public API would then follow .NET naming conventions and describe what each level actually produces. Output formats must not change.

In this statistics class, ToString and ToStringHeader switch on `SSRStatistics_DetailLevel.basic` and `advanced`. The advanced case shares its branch with `default`, so any unknown level already gets the long layout: GC-Content, standard deviation of average length, and Files/SSR. The renaming happens on the enum itself, so every switch that names the old members has to follow. That covers the sibling motif statistics, the motif-association statistics, and the comparisons against `SSRStandardization_Degree.fullyStandardized`. Code comments that mention "advanced" or "fullyStandardized" should also be updated so they stay truthful.

I am renaming the members rather than adding aliases. Keeping the old lowercase names alongside would leave two spellings for the same value. Here I only swap the case labels. The format strings, column widths, and header text stay exactly as they are, and `Detailed` still falls through with `default`. A test should check that the Basic and Detailed strings are unchanged character for character. It should also check that an out-of-range level still produces the Detailed header. Callers elsewhere in the project probably still use the old names and need a look.